Under Mono, opening a pharmacy medication order whose form is 'TABLET' turns it into a changed order whenever the facility's unit list holds 'Tablet'. The form box shows the list item 'Tablet', and the binding writes that text back into the order. The order then counts as dirty, and a spurious 'Form' change lands in the revisions log. An order must keep the pharmacy's form exactly as stored, whatever case the facility's unit uses. Simply viewing orders one after another must never change them.

Today EmptyTextIsNull only hooks Parse so that an empty box gives null instead of "". That covers an order with no form shown after one that has a form. Mono's binding writes back whatever text the control shows right after it pushes the value, and .NET's does not. When the combo box matches 'TABLET' to the facility's 'Tablet' item, the item's text comes back through Parse. DrugForm becomes 'Tablet' and IsDirty turns true.

I could match case-insensitively in Parse against the old value. But Parse does not know the old value, and that would still swallow a real edit of case wrongly. Instead I remember the value the binding pushes. I turn on FormattingEnabled, capture e.Value in Format and set a pushing flag. The flag clears in BindingComplete when the context is ControlUpdate. While the push is in progress, Parse writes back exactly the pushed value. Outside a push, the old empty-to-null rule applies as before. This depends on Mono raising BindingComplete only with formatting enabled, which is why FormattingEnabled is set. Once the push ends, an edit by the user still parses normally.

The test inserts a 'Tablet' unit for the facility. Without it, Lisinopril itself would take 'Tablet' as its form. The test asserts Warfarin's stored DrugForm stays 'TABLET'. It then selects Lisinopril and then Warfarin in lvwOrders, pumping between them, and asserts that edit.Treatment is not dirty. The failure message reports the form so a regression shows what was written.